The plug-in's page and label code carries some noise. Text.Name is already a string, yet it is wrapped in ToString() before being handed to GetLanguageString. The same pointless ToString() is applied to a target id when building the error message for an Assign. The GlobalVariableReference attribute is tested against a bare 0 instead of its named "no" value. These make the code harder to read and hide intent. The goal is to tidy these spots across the plug-in with no change in behaviour: same labels, same messages, same global-variable handling.

Right now this class builds its labels (the page text, separator lines, and the parameter-ref label that falls back to the generic parameter's text) by calling _helperApplProg.GetLanguageString with the id, Text.Name, the text value and true. Text.Name is passed through ToString() every time. In the Assign handling, the error message about a missing SourceID and value attribute appends sTargetRefRefId.ToString(). The branch that chooses between CreateAndSetInstanceFromGlobalRef and GetInstanceParameterRefFromRefPar tests GlobalVariableReference.Value != 0.

There is no functional bug here, only noise. Text.Name is probably already a string property, so calling ToString() on it returns the same value. Appending sTargetRefRefId to a string works without calling ToString() on it, so that call can go too. The comparison with 0 is the worse of the three. GlobalVariableReference.Value is an XmlAttribGlobalVariable_tEnum.GlobalVariable_tEnumeration, and the test only works because a literal 0 converts implicitly to any enum. A reader has to know that eNo is the zero member to see what the check means. Comparing against GlobalVariable_tEnumeration.eNo says the intent directly.

I am choosing the named member rather than casting the value to int and keeping the 0. The cast would keep the hidden assumption and add clutter. One thing to confirm first is that eNo really is the zero-valued member of that enumeration. If it is not, the condition changes meaning, and sources that used to be looked up would start being created from the global reference, or the other way round. I also want to be sure that no GetLanguageString overload takes a non-string second parameter, where dropping ToString() would quietly pick a different overload. If Text.Name turns out not to be a string, the compiler will catch it, which is reassuring.

The same patterns repeat elsewhere in the plug-in, and they should be cleaned in the same pass so the codebase stays consistent:
- the other page-building class, with its parameter-block label, separator line, global-variable check and parameter-ref labels; its separator line also calls StringValue.ToString() on the id;
- the print code that sets ParameterName;
- the communication-object code for Text and FunctionText, where a (uint)0 cast on ParentValue is redundant;
- the XML loading code, which has a needless temporary and redundant int casts around GetHexDecIntValueFromString; those casts only go away cleanly if the method already returns int.

This is a pure refactor, so tests should pin down that nothing observable moves:
- Labels for pages, separators and parameter refs come out identical, including the TextPrefixUntranslatable prefix and the fallback to the generic parameter's text when the ref has none.
- An Assign whose source is flagged as a global variable still goes through CreateAndSetInstanceFromGlobalRef.
- An Assign whose source has the flag at eNo still uses the lookup.
- An Assign with neither a source nor a value still shows the same error text with the target id.